The dialog tests for buying a weapon and buying fragments call the dialogs' handler methods directly (Buy, BuyAction, ShopAction). That proves the handlers work, but not that a player can reach them. If a button in the prefab were left unwired or pointed at the wrong handler, these tests would still pass. I want these tests to act the way a player does, by pressing the dialog's named buttons. That way the wiring between each button and its handler is covered too, and a broken binding fails the test instead of slipping through.

Today the DialogBuyWeapon test builds a hidden prefab with an icon, a money sprite and a price label, registers it, and shows the dialog for weapon 1003. It then calls dialog.Buy() itself. The DialogBuyFragments test does the same with dialog.BuyAction() and dialog.ShopAction(). The prefabs have no buttons at all, so nothing checks that a click in the real UI ends up in those methods. The tests cover behaviour but skip the path a player takes.

I'll give each test prefab real button children and wire them the way a prefab would. DialogBuyWeapon gets a UIButton named "buy" whose onClick list holds an EventDelegate for prefab.Buy. DialogBuyFragments gets "buy" bound to BuyAction and "shop" bound to ShopAction. The existing Child<T> helper already creates a named child with a component, so the buttons come from the same factory as the sprites and labels. Then I need a small static helper that takes the shown dialog and a button name. It finds that child under the dialog's transform, gets its UIButton and fires OnClick. Every direct call becomes a click on the named button.

I could call EventDelegate.Execute on the onClick list inside each test, or keep the direct calls and add a separate wiring check. Neither reads as clearly as "press the buy button". A single helper keeps each test to one line per action and documents in one place that the buttons are wired in the prefab. I'll use UIButton's OnClick rather than touching the delegate list, so the test goes through the button's own entry point. I still need to confirm that OnClick on the UIButton in this test setup actually runs the onClick delegates.

The subtle case is that the delegates are bound to the prefab's component, while the test clicks on the instantiated clone. For the click to act on the clone, instantiation has to remap the EventDelegate target from the prefab to the copy, as Unity does for references inside the copied hierarchy. How the object copy here handles that still needs a look. The existing assertions should catch a wrong target. After clicking "buy", the test asserts dialog == null, so the clone must be the thing destroyed. In the fragments test, Assert.Same(dialog, gm.dialogBuyFragments) after "shop" shows the clone is still the one the manager tracks. Also, transform.Find only searches direct children by name, and that matches how Child creates them.

Everything else in these tests stays as it is: the gem amounts, the weapon ids 1003 and 1004, the sent-request checks and the opened-dialog checks. Only the way each action is triggered changes. If the Click helper's lookup ever fails because a name is mistyped, it throws a null reference rather than silently passing, which is acceptable for a test.

The tests should still pin down the same outcomes. For the weapon dialog, one click on "buy" with 200 gems sends a BuyWeaponData change for 1003 and closes the dialog. A second dialog for 1004 opens DialogGemInfo and sends nothing. For the fragments dialog, clicking "buy" without enough gems opens DialogGemInfo, and clicking "shop" activates ShopNewMenu with headerIndex 1 and sends nothing. After the gem count is set to 20, clicking "buy" sends item 301 with count 4 and closes the dialog. Now each of these also proves that the named button reaches the right handler.